The swipe-to-rotate handler stores the screen width in a local variable misspelled `screenWith`, so it reads like "screen with". This should be spelled properly as part of a wider cleanup of typo'd names across the game code. Behaviour must not change.

In the swipe handler I read `Screen.width` into a local named `screenWith` and divide the swipe's delta distance by it and then by `gesture.deltaTime`. That gives a speed in screen widths per second, which goes to `WorldController.S.Rotate` along with the normalized swipe vector. The name is a plain typo. It is misleading next to the comment that explains the unit. I am fixing it alongside other misspellings in the triggers, such as `OnPanelUpadte`, `OnHarborUnlockTipInstatiated` and a terse `ta`.

The rename is purely local, so only the declaration and the one use inside the speed expression need to change. Nothing outside the method can refer to it. The `deltaTime > 0` guard, the `IsOverUIElement` check and the arithmetic stay exactly as they are, and I am not touching the odd spacing around `&&` or the double space before the second divide. No new test is needed. A compile check, plus confirming that swipe rotation speed is unchanged on device, covers it.